The low-level array kernels that the solvers and linear algebra routines call sit on a class named `QQ`. The name tells a reader nothing about what the class holds, which makes call sites in the QP solver, the complex triangular and copy routines and the BLAS-style wrappers hard to follow. The class should get a descriptive name, and every caller should use it, with no change in behaviour.

Today the bound-scale setup, the reset from the origin and the new-constraint normal computation in this solver all call `QQ.O` to fill a range with a constant. They write 1.0 into the slots from MNNLS+1, zero X, S and WS1, and so on. The same `QQ` class has other overloads and members, such as `O`, `Z`, `V`, `AB`, `dpa` and `dpb`. Those serve as scaling, axpy, dot and copy kernels across the complex routines and the double wrappers. The class name is the unclear part, so I am renaming it to `ArrayKernels`, which says what it holds. I am keeping the member names, because renaming those as well would mean working out which overload each call site binds to, and that raises the risk of a silent behaviour change.

The rename has to reach every file that refers to `QQ`, including ones I am not editing by hand here. Whether any stray reference remains still needs a project-wide search, and the build should catch any I miss. Nothing about arguments, ranges or overload resolution changes, so the existing solver and linear algebra tests should pass unchanged. They are the check that the rename is purely mechanical.